Closing the prepASH selection form while a subnet search is still running leaves that search going in the background instead of stopping it the way the Cancel button does. Separately, re-enabling the controls turns the IP address text box on even when the IP address checkbox is unchecked, so the form's state looks inconsistent.

Right now frmSelectPrepASH_FormClosing only saves the subnet grid through subnetInfo.Save_Xml(dgvSubnet). It does nothing about a search in progress. While a search runs, btnCancleClose shows the caption "Cancel", so I can check that caption on close and, if it matches, call btnCancleClose_Click first. That reuses the existing cancel path rather than duplicating its logic in the closing handler. Whether cancelling finishes cleanly before the save, and whether the cancel handler does anything that conflicts with a closing form, still needs a look.

The enable/disable routine sets tbIPAddress.Enabled = state directly, which ignores cbIPAddress. I'll make it state && cbIPAddress.Checked so the text box only comes back on when the checkbox allows it. A test should cover two cases. First, closing mid-search stops the search and still saves the grid. Second, restoring controls with the checkbox unchecked leaves tbIPAddress disabled.